We have two relay command classes, one untyped and one with a typed parameter, that carry the same execute, can-execute and requery logic twice. Any fix to one can silently miss the other. The untyped command should behave exactly like the typed one with object parameters and pass the CommandParameter through unchanged. The shared behaviour should be maintained in one place.

Right now RelayCommand implements ICommand itself. It stores an Action<object> and a Func<object, bool>. It hooks CanExecuteChanged to CommandManager.RequerySuggested, returns true from CanExecute when no predicate was given, and calls the delegate directly. RelayCommand<T> implements ICommand separately, so the two copies can drift apart. The simplest fix is to make RelayCommand derive from RelayCommand<object> and forward both constructor arguments to the base. I would rather do that than pull out a third abstract base, because the typed class already covers everything the untyped one needs.

First I need to check RelayCommand<T>. It must not be sealed, and its constructor must accept an Action<T> and an optional Func<T, bool>. Its CanExecuteChanged must also use CommandManager.RequerySuggested, so I am moving the requery note into its summary. For T = object, default(T) is null, so a missing parameter behaves as before. I still need to confirm that its parameter handling does no conversion that would change a non-null value. Tests should cover several things. A parameter must reach the delegate unchanged. A missing predicate must mean CanExecute returns true. A given predicate must get the parameter. Subscribing to CanExecuteChanged must still work.